The loop that reads the "FilesByType" entries from the settings file keeps its entries in an array named SousSectionsData2. The name says nothing about what the array holds and looks like a leftover numbered copy. I'd like it named for what it is, the per-type file entries, so the loading code is easier to read and maintain. Behaviour must not change.

The block calls Ini.GetValues(NomFicExt, "FilesByType") and stores the result in SousSectionsData2. It then loops over every entry, looks for the "|\MultiCleanerSeparator/|" marker, and splits the entry into a folder part Rep and a file or pattern part Fic, taken from 25 characters past the start of the marker. It skips an entry when either part is blank after TrimStart. The trailing "2" on the array name carries no meaning. I'm renaming it to SousSectionsParType to match the section it comes from and to keep the French naming the file already uses. This is a pure rename. The separator search, the +25 offset, the blank checks and the Panel2CheckBox4 branch all stay exactly as they are. Every use of the variable sits inside this block, so a local rename covers it. I'm not pulling the repeated IndexOf call or the magic 25 out into helpers, because that would change more than the naming.

The same kind of cleanup is going on elsewhere. In the startup-registry check, valuenames1 and valuename1 become valuenames and valuename without any change in logic. A test only needs to confirm that loading a settings file with valid, marker-less and blank-part FilesByType entries fills the list exactly as before.